The batch re-run cannot rebuild the LDCS load patterns and cases from the engine's results. The regeneration code refers to a tank's editable flag, filled flag, load status, id and content by names this tank model does not provide. Those names should work on this tank model, mapped onto its existing data, so that regenerated patterns carry correct tank state into the activated model.

This tank model already exposes its state through IsEditable, IsFilled, FilledStatus, TankId and TankContent, plus a LoadStatus alias for FilledStatus. The batch re-run's pattern regeneration addresses tanks by other names: ballastResultYesNo, fullResultYesNo, loadStatus, tankId and fullResult. It probably handles several tank types through one set of names, so this class needs the same vocabulary. I will add thin JsonIgnore'd pass-through properties instead of renaming the originals. Renaming would disturb serialization and every existing caller. The JsonIgnore keeps the saved format unchanged.

The editable flag, which the pattern's LMP controls, maps to ballastResultYesNo, and the filled flag maps to fullResultYesNo. Both are getter-only because they hand back the live DataAttribute. Here loadStatus forwards straight to the int FilledStatus. The sibling tank class has to cast to and from its LOADSTATUS enum instead. A test should run GenerateOT_LoadPatterns and GenerateOT_LoadCases, then check that tank ids, content and flags arrive on the activated model's patterns.